Tests that change global engine settings such as `Time.fixedDeltaTime` must restore them by hand, or later tests inherit the wrong values. Long-running tests, like a vehicle battery draining over many frames, depend on default timing. Each test should start from clean engine state without per-test cleanup.

Today the kinematic-versus-interpolated motion test sets `Time.fixedDeltaTime` to 100f so that one frame covers a large fixed step. It wraps that in a try/finally that writes 0.02f back. The restore is hard-coded, so it only stays correct if 0.02f really is the default. It also depends on every test author remembering the pattern. Any test that forgets leaks its timing into whatever runs next. The vehicle test I'm adding advances 60 * 17 frames and expects the battery charge to reach 0f with the light off, so it is exactly the kind of test that would break on leaked timing.

My plan is to make resetting global time state part of the shared `EngineTest` setup and teardown, which still needs writing and checking. Once that is in place, the motion test can set `fixedDeltaTime` directly and drop its try/finally. The reset has to hold even when an assertion throws partway through a test. A good check is to run the motion test before the vehicle test and confirm the drain still finishes on time.